The second user-info panel on the gate monitoring screen (`userInfo1`) never changes. A live recognition event and a click on a row of the gate history grid both update the main detail area, but this panel keeps its old contents. Selecting a row should show that row's face mode, temperature, mask, gate result, name, gender, photo and time in the panel as well. The group labels also keep the previous person's groups when the new selection skips the lookup branch. Finally, the department list should be keyed by the same identifier the grid uses for group lookups, not the raw id.

Today the live-event handler writes face mark, temperature, mask, gate state, name/gender, photo and date into the main detail area through SetImageFaceMark, SetTempreture and the other setters. Clicking a grid row does much the same from cell values and Tags. Neither path touches `userInfo1`, so that control is stale from the start. When a row is added to dgvGateReal, the Comment cell gets the text and possibly a pink background, but the gate control value (`gateCtrl`) is not kept anywhere on the row. That means a later row selection has no source for the gate icon.

I'll mirror each setter call onto `userInfo1` in both places, using the same arguments the main area receives. In the live path those are the local variables. In the selection path they come from the cell Tags: faceMode, Temp2, Mask and Gender, plus the name, `userimg` and the date string built from the DAY and TIME cells. For the gate icon I'll store `gateCtrl` as the Tag of the Comment cell when the row is created, and cast it back to NetHandle.DOOR_ACCESS on selection. The Comment cell is the natural place because it is where the gate outcome is already shown. I'm choosing to duplicate the calls rather than restructure the setters. It is plain and keeps the existing behaviour of the main area unchanged.

Two related fixes go along with this. The selection path already calls SetGroup with `row.Cells["ID"].Tag`, so addDataRowDEP should receive that same ID Tag rather than `id`. Then the department rows agree with the group lookup. In the group routine, the label_group1–3 assignments currently sit inside the block that maps names through getDepName. When that block is skipped, the labels keep whatever the previous person had. I'll move the assignments after the block so they always reflect `groupName`. What `groupName` holds when the block is skipped still needs a look; probably empty strings.

Edge cases: the selection path uses direct casts on Tags. Any row that did not come through this add routine, or whose Comment Tag is null, will throw, so I should check whether other code adds rows to dgvGateReal. Tests should cover three things. A live event updates `userInfo1` with the same values as the main area. Selecting an older row restores its gate icon from the Comment Tag along with the other fields. Selecting a person whose group lookup branch is skipped does not leave the previous group labels on screen.